The CCS report step that loads session subsidies, session care summaries and BCP payment-support transactions for a date range breaks on our MySQL database. Those three queries write their date bounds the Access way, wrapped in hash marks. MySQL reads a hash as the start of a comment, so the queries are cut short or rejected and the report gets no data. The same date ranges should work on MySQL, so the CCS report can be produced again.

Right now the three queries put their bounds in as #yyyy-MM-dd#. CCSSessionSubsidies is filtered on ReportStartDate from startDate to endDate. CCSSessionCareSummary is filtered on CareDate from startDate to endDate.AddDays(6). The transactions query is filtered on TransDate from startDate to endDate. That is Jet/Access literal syntax. In MySQL, # starts a comment that runs to the end of the line, so everything after the first hash is lost and the statement fails. The fix is to quote the dates as 'yyyy-MM-dd' strings, which MySQL compares against date columns. The bounds, the inclusive >= and <=, and the six-day extension on the care summary stay exactly as they are.

Other code uses commands with parameters, and I could do the same here. But these calls go through GetDataTable with a finished string. The values are formatted dates, never user text. So quoting keeps the change small and matches how the rest of the queries here are built. One thing needs a look: if any of these columns holds a time part, then '<= endDate' compares against midnight, and rows later on the end day fall outside the range. A test should run the report over a week on MySQL and check that subsidies, care-summary rows and BCP transactions all come back, including rows dated on both boundary days. I also need to search the project for other #date# literals that would fail the same way.